Age and date entry only work when the machine's regional setting reads dates month first. Day-first text such as "20-06-1990" comes out wrong or fails on a day-first system, so the tests have to force an en-US culture to pass. Separately, when someone's birthday falls later in the current month, the years/months/days split can show a negative month. Dates typed as dd-MM-yyyy should give the right date and age under any culture. Future or out-of-range dates should still blank all three boxes, and the age breakdown should never show a negative part.

GetDateTime and GetYMD split the input on its separators and then rebuild it as "mon/day/yr" before passing that string to CDate. GetDateTime also reformats the result as "M/dd/yyyy" and parses it again. CDate reads the text by the current culture, so on a day-first system the month and day swap, or the parse fails. I plan to build the date straight from its parts with DateSerial(yr, mon, day) in both places. That takes the culture out entirely. The other option is to keep forcing en-US around the calls, which only hides the problem, so once this is done the culture switch and the System.Globalization import in these tests can go.

GetYMD1 borrows from the month when the day difference is negative. If the month is already zero, the borrow leaves intMV at -1. I plan to add 12 to the month and take one from the year when intMV goes negative. That makes "20 years, -1 months" become "19 years, 11 months".

The test needs to cover several things. It should parse "20-06-1990" without any culture override. It should check that both a date three days in the future and "01-01-1800" blank all three boxes. Before each of those calls I set y.Text to "1", so a stale value cannot make the check pass. It also needs a date one day later in this month, thirty years back. Then the day borrow takes a month and the month borrow takes a year, which should give "29 11" plus the days left. On the last day of a month there is no later day to use, so the test's Math.Min clamps it to that month's length thirty years back, and then the expected result is "30 0 0". I expect the day count to be the month's length minus one, but I should check that against GetYMD1's day arithmetic.